In the ESR booking flow, the result of booking invoices passes through two throwaway variables, `result` and `good`, with a redundant pair of parentheses around the argument. Tidy this so the booked count has one clear name and the success message reads plainly, with no change in behaviour.

Right now the handler reads the ESR text through `reader.Read`, awaits `_accountingRepository.BookInvoices((reader.Result))` into `result`, and then copies it straight into `good`. `good` then feeds `Strings.BookingSuccessfulMessage.F` as the booked count and as the subtrahend for the not-booked difference against `reader.Total`. The alias adds nothing, and `good` says less than it could about what the number means. I'll collapse both into a single `booked` variable, drop the extra parentheses, and pass `booked` to the message.

This is purely cosmetic. The awaited call, the `Refresh()` that follows, the message arguments in order, and `IsBusy = false` all stay the same. No test needs to change. If one exists for this flow, it should still check that 50 read and 48 booked gives a message with 50, 48 and 2.